After a field-name file or radar library is unpacked for a recorder, BES sends the wrong extended command, a cancel-transmit-wait request, instead of telling the recorder to reload its configuration. The recorder should be told to pick up the new configuration so the delivered names or library take effect.

The code only sends this command when `fieldfile` or `radarLib` is non-null, which matches the condition under which the files were unpacked. It then passes `FE_SDK.ExtendCommand.CancelTransmitWait` with no arguments. That request does not match the intent. Nothing in it asks the recorder to reload the delivered files, so the new five-field names or radar library are probably not applied. I will send `FE_SDK.ExtendCommandType.UpdateConfigFile` instead. It comes from the same `ExtendCommandType` enum that the other call sites are moving to (`StartAutoUpload`, `InitLiveBE`, `GetOfficerInfo`). That keeps command codes in one place instead of keeping a second, stale enum alive for this one call.

The surrounding logic stays as it is. The null argument, the cast to `ResultCode`, and the error path that writes an `ActionExecute` event log when the result is not `Success` all remain. I still need to check that no remaining code refers to the old `ExtendCommand` enum. A test should pin down three things. When a field file or a radar library is present, the command code sent is `UpdateConfigFile`. When neither is present, no command is sent. A non-success result still produces the event log.